On this entity, the three date properties (start date, end date and completion date) cannot be cleared. Setting one of them to null leaves the old date stored. When the underlying record refuses a date, the failure is also hidden, so the caller believes the assignment worked. Users who remove a date in the client see it come back, and real data errors go unnoticed. Assigning null should clear the stored date, and a refused date should raise an error the caller can see.

Each of the setters for dDateDeb, dDateFin and dDateTerminee wraps its whole body in a try with an empty catch. When null is assigned, value.Value throws InvalidOperationException, the catch swallows it, and _ligneCharge keeps its previous string. There is no path that clears a date. The same catch also hides any exception from BRIDATODate.DateTimeVersDateChaine, or from _ligneCharge itself when it rejects the string.

I'll remove the try/catch completely instead of adding a null check inside it. Keeping the catch would still hide real rejections, and this kind of silent failure is exactly what users run into. For a null value I store an empty string, which I take to be the record's representation of "no date". I should confirm that the getters turn "" back into null and that _ligneCharge accepts an empty string. The existing comparison against the current value stays in place, so assigning the same date, or null when the field is already empty, still skips the write. That probably matters for change tracking. Callers that relied on the swallowing will now see exceptions, so the setter call sites need a look.

Tests should pin down several cases. Setting each of the three properties to null clears it and it reads back as null. A valid date round-trips through the yyyyMMdd format. Assigning the current value does not trigger a write. A value the record refuses propagates an exception instead of failing silently.